In the war scene, a few things go wrong around the end of a fight. Enemy population can fall below zero, so the progress bar shows a negative count and the bar value drops under zero. The opening batch of warriors still spawns after the war is already won. The rage boost's reset timer can fire after the scene is gone. The war should end cleanly, with a count that stops at zero.

In the per-second damage step, enemyPopulation is reduced by damagePerSecond whenever it is above zero. Nothing stops it from overshooting. The bar text and the value enemyPopulation / mapSpecie.population then go negative. I'll clamp the population to 0 right after the subtraction so that every later read sees zero. The opening coroutine calls SpawnWarriors five times, one per frame. I don't want to rely on what SpawnWarriors checks internally, so I'll do the spawn inline. It places the warrior at a random position (x between -4.5 and -3.5, y between spawnMinY and spawnMaxY) and runs SpawnWarriorCoroutine, but only while enemyPopulation > 0. A war already won at start, or won during those five frames, then gets no new warriors. The periodic spawner probably has the same guard.

The boost-rage duration timer resets warriorScale and calls InitDamage, but its subscription is never disposed. I'll add it to disposables so it dies with the controller. The cooldown timer still needs a look too. RagnarokController has the same three problems and gets the same fixes. Tests should check that overkill damage leaves the population at exactly 0 and that a zero-population start spawns no opening warriors.